The search-and-replace dialog has no test coverage when it is used on the person tab. I want a test that pins down its behaviour there. It should offer the person fields such as Ort and Vorname, and it should refuse to run while fields are empty. It should ask for confirmation before changing anything and leave the data alone if the user declines. When the user confirms, it should report how many entries changed and refresh the person grid. Escape should close it. This matters because the dialog changes database rows in bulk.

Today SearchViewTests has tests for searching and full-text search, but probably none that drive foErsetzen against the persons table. The dialog is reached through the My.Forms default instance, global.impress_2017.My.MyProject.Forms.foErsetzen. I'll set it up with the existing helpers. Start and NewDatabase give a fresh database. NewPerson inserts three people, two in Bern and one in Basel. ShowAll loads the grid, and ClickTab(fo, 2) selects the person tab. Opening the form then fills coFelder from the active table, which is why I check for Ort and Vorname.

The behaviour I want to pin down has several branches, and each needs its scripted dialog answer through Answering. Clicking btErsetzen with empty fields should show exactly one message containing "Bitte füllen Sie zuerst alle Felder aus." If I then set Ort, Bern and Thun and answer No to the confirmation, teSeek should be cleared and both Bern rows must still be in the database, checked with a direct Sql count. Next I fill the fields again and answer Yes. After the follow-up OK, the second shown message should contain "2 Einträge im Feld Ort wurden". Two rows should read Thun in the database, and two rows should read Thun in fo.grPers too. That last check proves the grid is refreshed and not left stale.

Finally I invoke the private foErsetzen_KeyDown handler via Run with Keys.Escape and assert the form is no longer visible. I'm checking the count message only by substring so the test doesn't depend on the exact wording of the rest of the sentence. The Basel row stays untouched, which the Thun count of exactly 2 implicitly covers.